The remaining-time text for map objects and weather alerts is wrong in two cases. When an item with no start time has already ended, the detail text shows negative values, such as a negative minute count, instead of saying it has expired. When more than a day remains, the hour count drops the whole days, so 26 hours left reads as 2 hr. Users need an accurate countdown and a clear "Expired" label for items that have ended.

In the branch reached only when there is no start, the helper takes `remaining.Value` as a TimeSpan. It then checks `timeSpan.Hours <= 0` to pick between a minutes-only string and an hours-plus-minutes string. The weather alert path uses `timeSpan.Hours > 0` to choose `WeatherAlertHrMinRemainingFormat` or `WeatherAlertMinRemainingFormat`. `TimeSpan.Hours` is only the hour component, from -23 to 23, so any whole days are lost. A negative span, where the end has passed, falls into the minutes branch and prints a negative `Minutes`. I'll return "Expired" early when `dt2` is before `DateTime.Now.ToLocalTime()`. Comparing the end time itself is clearer than testing the sign of the span, and it catches the case before any formatting.

For the hour count I'll use `(int)timeSpan.TotalHours` in both the branch condition and the displayed number, in both places. I'm not adding a days unit. That would change the output format, and the weather alert resources only have hr/min patterns. Truncating TotalHours with the int cast matches how `Minutes` already drops seconds. `Minutes` stays as the component, which is what we want under a total-hours display. The weather path has no expiry guard added here; that path probably needs its own look. Tests should cover an end in the past (expect "Expired"), 45 minutes left, 1 h 5 min left (expect "01"/"05" padding), and 26 hours left (expect 26, not 2).